After the tutorial cull contract is turned in, the quest board keeps showing its card as ACCEPTED. The board only redraws from its own sync, not when a server refresh or contract change arrives. The open board should reflect the current contracts so players aren't shown stale state.

Right now MainMenuUI subscribes to QuestSystem only through OnLocalCCChanged. When a refresh lands from KickServerRefreshIfAuthed or after sign-in, currency displays update, but the open quest board and the guild's RETRY banner do not. The board keeps the cards it built earlier. So after the tour's cull is turned in, the card still reads ACCEPTED. In the same way, the boss retry banner can miss a refresh that completes after the Guild opens. I plan to also listen to OnContractsChanged and have it call RefreshBossRetryBanner. Then, only when guildQuestsPanel is active, it should call RebuildQuestBoardCards and RefreshQuestsPanel, which is what the board's own sync does. A hidden panel gets rebuilt when it opens anyway. The handler has to be unsubscribed in the teardown next to OnLocalCCChanged, or a destroyed menu would keep receiving events.

The tutorial test should confirm through to act3_turn_in, click TURN IN, and wait for "Reward claimed: 25,000 MC". It should then assert that "ACCEPTED" no longer appears, before finishing the tour.